The loop that reads each part row in this form uses cryptic local names such as stilib, pnTb, qtTbh and qtTbd. That makes the code hard to read and review. The variables should be renamed so each name says what it holds: the row panel, the part number, and the quantity text and value. Behaviour must stay exactly the same.

Each child of the container that is a non-empty StackPanel is treated as a row. The code takes the trimmed text of the first child, cast to a TextBox, as the part number and looks it up in _MainWindow.PartsDictionary. If the entry is found, the row has more than four children, and Children[3] is a TextBox, it parses that text with Double.TryParse and writes the result into pt.Qty. None of the local names tell a reader this. stilib and pnTb in particular give no hint of their meaning, so I'm renaming them to rowPanel, partNumber, qtyText and qty. It is a pure rename that stays inside this block.

The existing comments already warn about two hazards. A row whose first control is not a TextBox will throw, and writing Qty changes the shared dictionary entry. I'm leaving both as they are, since this is not a behaviour change, though each deserves its own look later. The Children.Count > 4 test also stays as written. TryParse still sets qty to 0 when parsing fails. A test would just confirm that quantities entered in the rows still reach PartsDictionary unchanged.